Reopening a saved project does not restore it faithfully. When the project has both a definition file and its own saved picture, the sheet comes from the definition's surfacefile entry instead of the project's picture. Edits that exist only in the saved picture are therefore lost in a fresh session. Also, pictures from the project's picture folder are loaded before the saved background colour and auto-transparency setting are applied, so they show the wrong background. A reopened project should look exactly as it did when saved.

When loadProject runs and a definition file exists, it calls ReadSVGDefFile(svgdeffile,true,false). The second argument probably makes it load the sheet through the definition's surfacefile entry. The project's own SVGPicFileName is read only in the else branch, so it is ignored whenever a definition file is present. That entry can point to an older or different image, while the picture saved with the project holds the current cells. The fix is to check first whether the project picture exists. If it does, I read the definition with that flag cleared and then call LoadSVG on the picture. If it does not, I keep the old surfacefile behaviour. The hint file still loads last, so its facenos still replace the ones from the definition.

The second problem is ordering. frmBmp.LoadPictures(sp.PictureLoadDir) runs before pbTrans.BackColor and chkAutoTrans.Checked are set from the project. Whatever it builds, such as the face bitmap, probably uses the colour and transparency state from before the project's values were applied. Moving the directory load after those two settings fixes this without touching LoadPictures itself.

Tests should cover two cases. First, after reopening a project whose picture folder is set, a pixel of the editor's facebmp should equal the saved background colour. Second, save a project from a sheet, then load it in a freshly started main form. A cell's colour should come from the saved picture, not from the definition's surface. For the round trip to work, the test also has to set fBDLoad.SelectedPath before saving.